Finishing a lunch box shows the share panel, but the panel's diagnosis text and fortune are left empty. The box should be rated, its rating remembered so the "look at a diagnosis" achievement can be earned, and a fortune drawn and shown when the player finishes.

Right now the finish handler in LunchBoxButtonUI creates the share panel, resets its scale and position, and sends the TapJoy "LunchBox/Finish" event. Its Diagnostication/Label and its fortune section are never filled in, and no rating is kept on the user. I'll run Diagnostication.Execution over lunchBoxManager.foodObjects. The result can be null, so I only record it when there is one. In that case I add its id to the user, save right away so the id survives until the next home set-up checks the achievement, and set the label from StaticDataLoader.GetDiagnosticationTextById. The fortune doesn't depend on the box, so I just hand a FortuneResult built from Divinations.Execution() to the panel's LunchBoxFortuneResult.

The test prefab needs those child nodes. The finish test should use a box with one egg, which meets only rating 1. It should check that the label text matches, that the saved user data holds [1], that the fortune label matches one of the divination templates with its placeholder filled, and that CheckDiagnos then clears achievement 7.